The scene builder the tests use does not match how the game actually behaves. SoundManager and NotificationControl survive scene loads, yet every scene build creates them again, along with their sound and music buttons, so reloading a scene piles up duplicates. The built shop also gives every pack a working watch-ad button and ad count, although only some packs count watched ads. The built scenes should have a single sound manager with one set of buttons, and watch-ad controls only on the packs that use them, so tests exercise realistic scenes.

Right now the builder calls Add for SoundManager and NotificationControl on every build. Later, while wiring the game scene, it looks up the SoundManager with FindObjectOfType and adds btSound and btMusic under it. Because both managers are DontDestroyOnLoad in the game, a second load keeps the first instances and then stacks new ones beside them, plus another pair of buttons. I want to build them only when no SoundManager exists yet, the way the first scene would, and create the two buttons at the same moment, next to the manager. Then the late lookup in the game-scene wiring goes away. Leaving the buttons there with a guard would also work, but tying them to the manager's creation keeps a single condition and ties the buttons' lifetime to their owner.

In the shop loop every ShopItem currently gets OnWatchAds on btAds. According to ShopItem.OnWatchAdsDone, only item types from FREE_CASH upward count ads. For anything below that, I destroy btAds and the textAdsValue object and null both fields so nothing refers to stale objects. Object.Destroy is deferred to the end of the frame, so the nulled fields are what keep later code honest; I still need to check that ShopItem tolerates a null btAds and textAdsValue.

Tests should pin down that START_PACK/btAds is active while pressing COIN_PACK1/btAds fails, and scenes that load more than once should still find one working sound manager. The accompanying BoostManager change gets its own assertion in the shop tests.